When a DLL task was saved before its method gained a new parameter, picking that method again in the task dialog fails. The code expects every parameter to have a saved entry. The dialog should still open. Parameters that were saved should keep their values, and the new parameter should show up empty.

When a method node in tv_Dll is selected, the code loops over shape.Xmldefine. For the entry whose name and returntype match, it reads the saved value and valuetype with SelectSingleNode on "parameter[@name=...]". It then takes Attributes off the result without checking it. If the saved definition predates a parameter, SelectSingleNode returns null and the dereference throws, so the dialog breaks on older tasks. The fix is to look the node up once and fill fieldrow[2] and fieldrow[3] only when it is found. Otherwise the row keeps whatever it already holds, which the test expects to be empty.

The same unchecked lookup exists in another dialog's rownew handling, so that place needs the same guard. The test should remove the 'mark' parameter from a saved DLL method, open Form_Dll_Task, select the method, and assert that the corresponding dg_Selected row's value column is "". That shows the dialog copes with the missing parameter and leaves it empty.